Opening the settings window can quietly overwrite what was saved before. The window should show the stored new-year and birthday choices and the stored date exactly as they were. Merely opening it must leave the saved settings unchanged. Ticking a box should still be saved at once, and changing the date and pressing save should store the new date. Otherwise a user loses their birthday date just by looking at it.

Form1_Load assigns birthdaycheckbox.Checked, then newyearcheckbox.Checked, and only then dateTimePicker1.Value, reading each value from Properties.Settings.Default as it goes. The checkboxes persist on change: a change to a box is already in the saved settings before save is pressed. So the change handlers probably write every control's current state back to the settings. The first assignment then saves the picker's default value over the stored dateTime, and the still-untouched new-year box over the stored newyear, before those settings are ever read. Loading only fixes the birthday flag; the other two are clobbered.

Rather than suppress the handlers during load with a flag, I read both checkbox settings into locals first, set the picker, and then set the checkboxes. Whatever a handler saves then already matches what was stored. The test should save newyear false, birthday true and a fixed date. It shows the form, checks the controls match, then reloads the settings to confirm nothing changed. Unticking birthday must persist at once. A new date plus a click on save must persist. The form must be disposed and events pumped so Mono tears down the window before the next test looks for windows named DaysBefore.